The number of characters per falling column is written as the literal 25 in several places: the array size in the column constructor, the loop that builds the column text, and the password placement range. Changing the column height means hunting down every copy. The height should be defined once and used everywhere.

In COLrandom, the constructor allocates literki as an array of 25 LiterkaScript entries. The method that builds the display string loops i from 0 to 25 over Tablica, and its comment admits the count is fixed to match Tablica's size. HasloScript repeats the 25 when it picks pozycjaPoczatkowaHasla as Random.Range(0, 25 - haslo.Length). If any one of these copies drifts from the others, the loop can read past the array, or a password can be placed outside the column. I want one named value, iloscLiterekWKolumnie, that every site refers to. A single source is better than only bumping the literals in step.

The constructor allocation, the string loop and both HasloScript placement calls should all use it. The comment in HasloScript still says "25 rows", so it probably needs updating too. Tablica's own allocation should be checked to confirm it is sized the same way. An edge case that stays unchanged is a password as long as the column or longer, which leaves no valid start range. A test should confirm the column text has exactly iloscLiterekWKolumnie lines and that the whole password fits inside the column.